When the stream is scaled to a width such as 1366, the H.264 video that comes out of the FFmpeg encoder is sheared: each row lands a little further off than the one above, so the picture slants and the colours smear. Only widths whose rows FFmpeg happens not to pad look right. I want encoded frames to decode back to the captured picture at every output size, including odd widths and heights, so that capping the stream width never damages the image.

CopyI420ToFrame checks that the buffer is long enough and then does three bulk Marshal.Copy calls into frame->data[0], [1] and [2]. Those calls assume each plane in the AVFrame is exactly width bytes per row and stored without gaps. FFmpeg does not promise that. Each plane has its own linesize, and when it allocates frame buffers it probably rounds rows up for alignment. At 1366 the Y rows are then longer than 1366 bytes, so a flat copy puts every source row after the first a bit earlier than FFmpeg reads it. That offset grows down the frame, which is the shear. The chroma sizes are also wrong for odd dimensions: yPlaneSize / 4 rounds down, while I420 chroma planes are half the width and half the height, each rounded up.

My plan is to compute chromaWidth and chromaHeight as (n + 1) / 2 and build the expected size from those. Then a small CopyPlane helper copies each plane row by row, reading from the tightly packed source at offset + row * width and writing to destination + row * linesize. I do the row offset in long so a large linesize times a row index can't overflow before the pointer add. I could instead try to force the frame to have no padding, but the encoder and FFmpeg own that allocation. Honouring linesize works whatever alignment they choose, so it is the more robust option. A helper from libavutil could also do the copy, but a loop of Marshal.Copy calls is short, easy to read, and keeps the existing byte[] input.

The size check still throws on a short buffer, but for odd sizes it now expects a little more data than before. Whatever fills the I420 buffer upstream, such as the BGRA-to-I420 conversion, still needs a look to confirm it produces chroma planes of that rounded-up size. The loader now lives under CyreMex.Avalonia.Services.FFmpeg, so this file needs that using. The comment on the static Initialize(null, null, null) call also has to change. Null paths no longer mean the loader's default search: they only look in the program's folder, and a later call from App with real paths still takes effect.

The test should exercise a padded width from start to finish. It runs the mock capture at 1920x1080 through EncodedVideoSource with MaxStreamWidth 1366, decodes the first H.264 frame, and samples a grid of pixels. Each sample is compared with the source gradient at the matching scaled position, within a small tolerance. With the current bulk copy, the samples lower in the frame should drift out of range. With row-wise copying they should match.